The contract filter in the personnel data classes cannot express several conditions that callers need when they list contracts. Today there is no way to restrict contracts to the owner groups of one module, to contracts whose person is active or inactive, to leave out a given list of contract keys, or to keep only contracts assigned to certain work areas within the filter's period. There is also no switch to preload activities. Callers filter in memory or not at all. The filter should push these conditions to the database so that lists come back already narrowed.

The contract filter's Apply already builds its WHERE clause from optional properties. Departments go through ApplyDepartments with an Outer helper that qualifies a column with the outer table. Persons, OwnerGroups and ContractTypes become simple IN lists. There is also a PreLoading flags enum whose highest bit so far is WithCostAccountingGroupsAndAssets at 1 << 6. What is missing is the set of conditions that similar filters elsewhere already offer: a module restriction, an active/inactive split, an exclusion list and a work-area assignment. Callers expect a WithCanceled name. The existing property is ShowCanceled, so I will add WithCanceled as a plain alias that reads and writes ShowCanceled rather than a second flag that could drift. Activity gets the next free bit, 1 << 7. LoadAll stays as it is, so it does not pull in activities.

For Modul I will copy the subquery the role filter already uses: OwnerGroupId IN the owner groups whose Modul equals the module's short value. That keeps one form for the same condition across filters. ActiveInactiveFilter is compared against FilterActiveInactivePersons.Both, and when it differs I will add a PersonId IN subquery on Persons. For InactiveOnly it tests IsInactive, and otherwise NOT IsInactive. The default value of that enum needs a look: if its default is not Both, every existing caller suddenly gets filtered, so I should confirm Both is the zero value.

ExcludeContractIds is a comma-separated string because that is how callers hand it over. I will split it with RemoveEmptyEntries and TrimEntries so "1, 2,,3" works, then parse each part to int. A non-numeric part will throw, which I prefer to silently ignoring it. Every key goes in as a parameter through q.P, and the NOT IN is only added when at least one key remains, since "NOT IN ()" is invalid SQL.

Workareas needs a correlated EXISTS on ContractDepartments, aliased cd and tied to the outer ContractId via Outer. A plain IN on the contract table cannot work because the work area lives on the assignment row. An empty list must match nothing, so DefaultIfEmpty("NULL") turns it into IN (NULL), which is never true. That keeps "given but empty" distinct from "not given". Period overlap uses the filter's Start and End. The assignment counts when its StartDate is null or on or before End's date, and its EndDate is null or on or after Start's date. Each bound is only added when present, so an open period matches all assignments.

Table and column names go through q.T and q.C with the plural and singular forms, like the surrounding code, so both naming schemes resolve. The ts_DataWorkArea type is fully qualified because it lives in the Perso namespace.

Tests should cover these cases. Module membership via owner groups. Each value of the active/inactive split. Exclusion with spaces and empty entries. An empty Workareas list returns nothing. Work-area assignments that end before Start or begin after End are excluded, while open-ended ones match. The Activity preload flag and anything that reads PreLoadingData still need a check elsewhere.